Two behaviours have no tests. The first is the USB programming tool: it should appear in the service's tool list while a device that the selected firmware applies to is connected, and disappear when that device disconnects. The second is a model's config templates: they should open only to users whose roles match that model's access filter, and the user's roles should be adjusted afterwards. Both are easy to break without anyone noticing, so each needs tests that state the expected outcome, including the exact tool lists, template lists and role strings.

The existing tool tests cover the case where the service's tool list stays empty of connected tools, but nothing checks the USB tool, which should depend on the connected device. As I understand it, ProgrammerPage passes its selected firmware to UsbProgrammer.SelectedFirmware, and the list changes as DeviceConnection.Connected toggles. The template side works the same way. DeviceConfigTemplates reads a per-model access filter, and AccessControl's roles decide whether the templates open. That decision seems to be triggered when ZEXNv4Module's device becomes initialised with a model. No test states either rule. I only want to add tests here and leave the production code alone.

For the USB tool, I start the service with a single AspProgrammer named "USBasp" and register it. I resolve a DeviceConnection and give it a ZEXN800Device at version 2.5.1 with model ZEEN_800. DeviceBrand has no public setter that I can use here, so I set it through reflection. The firmware is an AVRSettings whose CompatibleDevice matches brand ZEXN800, model pattern "ZEEN_800" and version pattern ^2\.5\.. The test then asserts three name lists in order: "USBasp" before connecting, "USBasp" followed by "USB" while connected, and "USBasp" again after disconnecting. Checking names in order catches a duplicate entry or a leftover one, not just a missing one. AVRSettings and CompatibleDevice probably live in LanvaVo.Device.Parameters, so I need that using.

Templates are harder to set up. DeviceConfigTemplates normally gets its data through App, and App will not load under Mono, so I write a small JObject into the private _configData field. It holds one model, "ZEEN-800 PLUS", with an access filter of "Vendor ZEEN" and "Service", plus two templates, "Standard" and "Cold". A RemoteFunctions is probably resolved somewhere along the way, so I register an uninitialised instance to keep construction from running. Then I start the module, set the device model to ZEEN_800 and mark it initialised. I still need to check that the file already imports BindingFlags, JObject and FormatterServices.

I want a theory that covers the role cases separately. A user with Vendor, Vendor ZEEN and Vendor Advanced Parameters should see both templates and gain "Service Boosted". A vendor without Vendor ZEEN should see nothing and gain "Service Blocked". A plain "Service" user should see both templates with roles unchanged. "Client, Vendor ZEEN" should see nothing and keep its roles, even though Vendor ZEEN is in the filter. I expect the Client role to outweigh the filter match, but I should confirm that in AccessControl before treating it as the intended rule. Asserting the exact roles string pins both the suffix and the ", " separator.

The risky part is setup that relies on reflection and private fields. If DeviceBrand loses its setter, or _configData is renamed, these tests fail before they reach the behaviour. That is acceptable here because the failure message points straight at the setup. Because the tests set UsbProgrammer.SelectedFirmware, which is static, I need to check whether other tests read it and would be affected. I should probably reset it after the test or run these tests in the same collection.